The comments in the fight, injury, trade and water tests are tagged with job codes such as J1, J7, K1, J6 and I6. The header comment also lists them. A reader who doesn't have the planning list these codes come from can't use them, and the codes will go stale once that list changes. The comments should say only what each test checks, in plain words. Test behaviour should not change.

Each test in this class has a comment that starts with a job code. J1 sits above RaidersAndColonistsHurtEachOther, J7 above InjuryAtWorkWhenTheTimerEnds, "K1, J6" above RightClickOnTheTraderOpensTheOffer, and I6 above WaterColourChangesAtNight. The file header also lists "(jobs J1, J7, K1, I6)". The codes point at some outside tracking list. The test names and the rest of each comment already describe the behaviour, so the codes add nothing a reader can act on. I'll drop them and keep the prose.

In the header, taking out the parenthetical lets me rewrap the first two lines so they stay readable, with the colon kept before "the animator's clip events and states…". On the trader test the prefix is two codes, and the sentence continues on a second comment line, so I'll make sure that line still reads on from "offers trading;". I could swap each code for a longer description, but the comments already describe the scenarios, so I'll just delete the codes and keep the sentences. The same tagging probably appears in other test files too, and those should get the same cleanup so the style stays consistent. This touches only comments, so no new test is needed. The existing tests, such as the health below 100 check and the TradePanel screen assertion, should still pass unchanged.